Several comments in this file have typos that make them misleading. The weight-registration summaries say "BVEF1", "BVEF2" and "BVEF4", but the weight types are BDEF1/2/4. The comment on GetSideJointPos refers to "bondPos", but the parameter is bodyPos. The comments should use the real terms so readers can match them to the weight formats and to the code. No behaviour should change.

In this file, the XML summaries on the weight-register methods of OpenElementsBuilder and OpenElementsBuilderRedun say the methods register "BVEF1", "BVEF2" or "BVEF4" on the selected vertices. The methods deal with bone deformation weights, so the intended terms are BDEF1/BDEF2/BDEF4. "BVEF" is a misspelling that makes the comments harder to search for and to match to the weight formats. The line comment above GetSideJointPos also says "bondPos", while the parameter it describes is named bodyPos. I'm correcting all of these in place.

The edits touch only comments and the XML doc text. Signatures, parameter names and logic stay exactly as they are, so callers and generated docs simply get the corrected wording. The same "BVEF2" typo appears in the summary of the redundant-builder method in another source file, and I'll fix it there too so a search for BVEF comes back empty across the project. I'll also do a quick project-wide grep for other spellings such as "BVEF" and "bondPos", in case more copies exist. No test is needed beyond confirming that the build still compiles, since nothing executable changes.